The tail-sting skill does not end when its last tail finishes. After the final sting, the sequence still waits one full sting interval before it will end the skill. So if the last tail's attack animation is shorter than that interval, the skill overruns. Ending also depends on the sting sequence running to completion. I want the skill to end as soon as every tail that actually stings has finished. It must not end early while later tails are still queued, and it must end at once if no tail is active.

Right now `play()` walks the tails in `_randomHitOrder`, skips inactive ones, and increments `_stingCount` as each tail plays `_atkAnim`. It then waits `generalFloat1` seconds before the next tail, including after the last one. Only after that loop does it set `_allStung` and check `_tailEndedCount >= _stingCount`. The tail-end handler also requires `_allStung` before calling `endExecute(false)`. The flag exists because the count grows while stings are still being issued. Without it, a tail that ends before the next one starts would look like "all done" and end the skill early. The cost is that the end waits for the trailing delay, and the coroutine itself has to reach its tail code.

The cleaner fix is to make the count final before anything stings. I'll count the active tails in `_tailAnimCtrls` up front, and if there are none, call `endExecute(false)` and stop. Then the loop only plays animations and waits, and the tail-end handler ends the skill when `_tailEndedCount >= _stingCount`. With the total known in advance, an early-finishing tail can't meet the check prematurely. That means `_allStung` and the post-loop check can go, and there is one end path. I prefer this to keeping the flag and trimming the last wait, because the ordering dependency between the coroutine and the end callbacks disappears.

Counting up front assumes a tail's active state doesn't change between the count and its turn in the loop. I should check whether anything toggles tails mid-skill. I also need to confirm that `_tailEndedCount` is reset before each cast. A test should pin down three cases. With a long `generalFloat1` and short attack animations, the skill ends right at the last tail's end, not after the interval. The first tail ending before the second starts does not end the skill. With zero active tails, the skill ends immediately.